The test base class for Outlook add-in tests keeps its own private service provider to hand the fake Outlook application to the add-in. This duplicates the service provider the real host already uses to supply the application. The tests should build the add-in the same way the host does, so the two cannot drift apart.

Right now WithOutlook nests a private HostServices class that implements IServiceProvider. It returns the ApplicationClass instance when asked for GetType(Application) and Nothing for anything else. The constructor writes two sample mails, creates the ApplicationClass over StoreFolder, and passes a new HostServices to ThisAddIn alongside a Microsoft.Office.Tools.Outlook.Factory. The host probably has its own equivalent provider, so the tests are exercising a copy instead of the code the add-in really runs with.

I'll delete the nested class and construct OutlookHost.AddInHost.HostServices with the same Outlook instance, leaving the Initialize and FinishInitialization calls unchanged. This only works if that type exists, is reachable from the test project, and takes an ApplicationClass in its constructor, so that still needs a look. It also has to answer the Application request the same way the old class did. If it serves other service types as well, the add-in might now receive services it previously got Nothing for. The existing tests built on this base should keep passing, and that confirms ThisAddIn still resolves the fake application through the shared provider.